The Digital Planet e-invoice client behaves badly in two situations. Under Mono, setting up the endpoint crashes with a null reference, because some operations carry no serializer behaviour. The static error caption also stays on "Eve Elektronik" for the rest of the process once server 3 or 4 has been used, so errors from servers 1 or 2 are labelled with the wrong brand. On top of that, the binding asks for Windows transport credentials, which these services do not need. The client should run under Mono, show the caption that fits each call's server, and connect without Windows credentials.

Right now ZenmeLinDP's endpoint behaviour walks every operation in the contract. For each one it looks up the DataContractSerializerOperationBehavior and sets MaxItemsInObjectGraph to Int32.MaxValue. Find returns null when an operation has no such behaviour. Under Mono's WCF none is added, so the assignment dereferences null. The fix is to skip null entries and raise the limit only on operations that have the behaviour. I considered adding a behaviour where one is missing, but that goes beyond what the limit raise needs. I'll mirror the same null skip in the despatch class CyraRaEIrsDP, whose ModifyDataContractSerializerBehavior has the same loop.

The caption is a static field. The constructor only ever switches it to "Eve Elektronik::E-Fatura Hata" when DPServer is 3 or 4, and nothing switches it back. Once those servers have been used, every later instance reports under that caption. I'll set DPMessageCaption at the top of GetInstance from ServerNumber: 3 or 4 gives the Eve caption, and anything else gives "Digital Planet::E-Fatura Hata". Putting it first means it is correct even when argument validation throws right after. Validation calls Trim on the arguments, so a null argument throws NullReferenceException instead of ArgumentException. The constructor's existing one-way switch can stay, because it now agrees with the value GetInstance sets. Its comment has to be rewritten, since it describes the old sticky behaviour. The despatch class gets the same treatment with its E-Irsaliye captions.

The binding sets Security.Transport.ClientCredentialType to Windows. Windows auth is not something these services use, and it probably causes trouble outside Windows. I'll set it to None. The security mode split stays as it is: servers 0 and 2 get no security and the rest get transport. The proxy credential type, realm and message credential settings also stay unchanged.

A test should check that, within one process, a call with server 4 followed by a call with server 1 or 2 shows the Digital Planet caption again. It should also check that the endpoint setup doesn't throw when operations have no serializer behaviour. Running the server 4 test route over transport security without Windows credentials would confirm the credential change.